The two-factor OTP verification form still calls server requests, message boxes and the record separator through its own older helper names. The other forms in the application are being moved onto one common set of helpers for these three things. This form is now out of step with them. I want it to go through the same shared request, message-box and separator helpers as the rest of the client, so the codebase has one path for each. The OTP flow must behave exactly as it does today: the prompts it shows, which replies keep the form open, and the resend limit.

Today the OTP form does three jobs through helpers that the authentication-mode form also uses. It posts to the VerifyUserAuth and RequestUserAuth endpoints with Utilities.SendRequestToServer. It shows prompts with Utilities.DisplayMessageDialogBox. It appends Constants.RECORD_SEPARATOR to each reply before handing the reply to RecordSplitter.RecordHelper. The other forms do the same jobs under their own names: DoHTTPPost, m_SendRequest, SendRequest, DisplayMessage. They are all being moved to GetDataFromServer and ShowMessage. The sibling authentication-mode form is also moving from RECORD_SEPARATOR to Constants.General.RECORD_SEPERATOR. If this form stays on the Utilities versions, the codebase keeps a second path for each job, and the 2FA screens drift from the rest.

I will make a plain rename at each call site and keep the argument lists exactly as they are. The request calls keep the same URL, the same key and value arrays, False, Nothing, False and an empty string. The message calls keep Me, the message text, the caption, Text and MessageBoxIcon.Information. I could have wrapped the old Utilities names so they forward to the shared helpers. That would leave two names for one thing, and it would not match how the other forms are handled. So I will change the callers directly. The separator constant is spelled RECORD_SEPERATOR. That is the name the sibling form uses, so I will use it too and not introduce a correctly spelled copy.

The control flow must not move. An empty CmpOTPText still shows the "Please enter an OTP number" prompt and returns focus to the box. After verification, only status 1 shows the server message, refocuses and selects the text, and returns without closing the form. Any other status closes it, as the existing comment says. On resend, the reply is logged first. The separator is appended only when the reply is not empty, so an empty reply still skips parsing. Status 0 shows the message and logs the resend count. Once the resend limit is reached, lstUSLOGINKEY is cleared, the resend button is disabled, the 48-hour notice is shown and the form closes. Utilities.OTPResendCount and Logger.WriteLog stay as they are, because only the request, message and separator helpers are part of this move.

Beyond this form, the authentication-mode form needs the same three substitutions. The preferred-exchange, basket and DP account forms move from their own request and message names onto the shared ones. Some of those forms also switch their message-box title to gstrMyTitle. I should still check whether anything else calls Utilities.SendRequestToServer, Utilities.DisplayMessageDialogBox or Constants.RECORD_SEPARATOR before deciding those can go. I should also confirm that GetDataFromServer returns the raw reply string the same way, since this form appends the separator itself and then reads fields 0 and 1 of record 0.

A test should cover four cases:
- An empty OTP shows the information prompt and keeps focus.
- A verify reply with status 1 leaves the form open and shows the message.
- A reply with any other status closes the form.
- A resend reply with status 0 is parsed into status and message correctly once the separator is appended.

It should also check that an empty resend reply is not parsed, and that reaching the resend limit disables the button and closes the form.